When the page restores its default selected item, it highlights the wrong image tile, or fails, whenever the order of the container's children does not match the item indices. The highlighted tile should be the one that actually represents the default item, so the selection and the displayed data agree.

Right now, after clamping slt_item_idx_default into the range of itemlst, the code takes ug_img_container.Children at that same position, casts it to Border, and passes it to SltBorder. That assumes child position equals item index. The file already keeps fe_idx_dict, which maps each Border to its item index. That suggests the two orders can differ, for example if the container holds children that are not item borders or if the borders were added in a different order. In that case, or when the cast yields null, the wrong tile is highlighted or SltBorder gets null.

I will search the container's Border children for the one whose fe_idx_dict value equals slt_item_idx_default. If none matches, I fall back to the first child. I then re-read slt_item_idx_default from fe_idx_dict for the chosen border, so that SetData and curr_slt_uiitem_idx follow the tile that is actually selected. One gap stays open: if the fallback child is not a Border, or is not registered in fe_idx_dict, the lookup throws. It still needs a look whether the first child is always a registered Border. A test should cover a container whose child order differs from itemlst order and check that the highlighted border and the shown data match the default index.